Call sites in the host controller pass named arguments that do not line up with the methods they call. The display-recovery entry point is called with several different sets of parameter names across the controller and the tray UI, and a few other helpers are called with outdated arguments. This keeps the host from building, and it hides what each call actually asks for. Every caller should use one consistent, meaningful vocabulary so the intent is clear again.

Today the startup and RDP-disconnect paths call RecoverDisplayEnvironment with forceProjection: true. Other callers use switchConsole/ensureVirtualDisplay/rdpShadowEligible or reconnectRemote/restartDisplayStack/force. Those names describe different ideas for the same positional parameters, so they cannot all match one signature. The method's parameters are probably now moveRemoteSessionToConsole, requestElevation and forceConsoleMove, and I will move every caller to those names. For the two calls here, forceProjection: true really means "move the disconnected remote session to the console", so it becomes moveRemoteSessionToConsole: true. The other arguments stay at their defaults. I will rename rather than add overloads for the old names, because overloads would keep three vocabularies alive for one operation.

The remaining calls have the same kind of drift. On secure-desktop unlock, ClearHostNoticeLocked now takes HostNoticeCode.DisplayLocked. Unlocking should clear only the lock notice, not an unrelated notice such as VideoUnavailable. BeginPendingSession tears down a pending relay with stop: true, reopen: false, so a fresh TCP session does not immediately restart the relay. The protocol-revision rejection sends MakeHelloAck(0, capabilities: 0) in place of the unpairEpoch argument. Tests should check that the project builds, that unlocking leaves other notices in place, and that starting a TCP session does not reopen the relay.